The three page-layout settings tabs (A4, A5 and thermal) are three near-identical copies of the same control. Each has a size textbox, a live preview, a save button, and the same load/preview/save logic. The only differences are the page index, the caption and which setting the textbox edits. Any fix or tweak to how these tabs behave has to be made three times and can drift between them. I want one shared implementation with unchanged behaviour on every tab.

Today A4Settings, A5Settings and ThermalSettings are each a UserControl holding a TextBox, a PageBrowser and a save button. Init copies a value from owner.Info into the textbox. ShowPreview writes the typed text back into owner.Info and sets webPreview.DocumentText from owner.PrintMethod with 0, 1 or 2. Save writes the value again and calls Info.Save. The three copies differ only in that index, in the label text ("اندازه لوگو" versus "عرض فیش"), and in whether they touch LogoSizeA4, LogoSizeA5 or FishWidth.

My plan is a base class, PageSettings, whose protected constructor takes the page index, the caption, a getter, and a setter as delegates over DisplayInfo. Each of the three becomes a one-line subclass that passes its own values. I prefer this to a single control with a switch on page index, because a switch would spread knowledge of DisplayInfo's fields back into shared code. Delegates keep each subclass naming exactly one property. Keeping the three class names also means whatever places these tabs, probably MainSettingsForm, needs no change. Init and Save stay public on the base class, so existing calls still resolve, though the call sites are worth a look. Control names, docking and add order must stay the same, so the layout and any lookups by Name (txtSize, webPreview, btnSave) keep working.

Edge cases carry over unchanged. ShowPreview still skips work while owner is null, which matters because TextChanged can fire before Init. A test should check that each tab loads its own field, previews with the right page index, and saves to the right field.